When several Capacity Max peers are added one after another under the same site in the config editor, each new peer is created against a stale list of existing peers. Only the peers that existed when the collection was built are considered, so peers added earlier in the same session are ignored. New peers should account for every peer currently present under that site.

Right now the method building the peer EditorCollection calls MototrboTree.GetAllPeers once, at construction time. That call resolves the system id, the site id and the peer nodes under siteNode, and the result is turned into a list of ConfigCapMaxPeer that the creation lambda captures. Every later call to FactoryDefault.CreateCapMaxPeer gets that same list. So when a user adds a peer and then adds another, the second call never sees the first. The existing comment even says so. Whatever CreateCapMaxPeer does with the list, it probably works out defaults that must not collide with existing peers, so a stale list can produce duplicate or conflicting peers.

The simplest fix is to move the GetAllPeers call and the peers projection into the creation lambda, so the tree is walked fresh on each creation. I prefer this to keeping the cached list and appending each new peer to it. Appending would miss peers removed or added by other means, and it would duplicate bookkeeping the tree already holds. The cost is one tree walk per add, which is fine for a user action. sysId and siteId stay unused, as they are now. I'll update the comment. A test should add two peers in a row to one site and check that the second creation gets the first in its peer list and gets different defaults from it.